Resolving the management admin token currently writes a debug line on every database lookup. The line goes to a hardcoded log file under a developer's home directory and includes timing and whether a row was found. This leftover instrumentation should be gone. The lookup should behave as before, with no file writes and no dependency on that local path.

In ResolveExpectedAdminTokenUnsafe, a Stopwatch is started before the EncryptedSecrets query for the "system" tenant's "management-admin-token" row. After the query, a JSON object is serialized with a session id, run id, hypothesis id, elapsed milliseconds and a found-row flag. It is appended to an absolute path under /home/dev, and any exception is swallowed. This is clearly temporary investigation code labelled "pre-fix". It costs a file write on every resolution, ties behavior to one machine's filesystem, and leaks a timing signal into a stray file. Gating it behind a flag or sending it to the logger would keep noise the code doesn't need, so I'm deleting it outright, along with the Stopwatch and the now-unused System.Diagnostics import.

Everything else stays as it is: the no-tracking query, decryption through EncryptedSecretFactory.DecryptUtf8 when the row exists, and whatever the surrounding try does for the missing-row path. A test should confirm that resolution still returns the decrypted token when the row is present. It should also confirm that no file is created at that debug path.